A few identifiers in the gameplay script are misspelled: the flag that tracks whether the missions panel is open, and the method that sets up mission mode. The misspellings make the code harder to read and search. They should be spelled correctly, and the game should behave exactly as it does today.

The script keeps a bool, MissionsOped, that Mission_btn flips to decide which way to tween the panel. When it is false, the method sets it true and moves the panel to local y 150. Otherwise it sets it false and moves the panel to y 18, in both cases over 0.5 seconds. The else branch of the mode check calls MissonMode. Both names are misspellings. The field and the method carry no access modifier, so they are private to the class, and the rename only needs to touch their uses inside this file. I'll use a plain rename of the declarations and every reference rather than leaving aliases, because nothing outside can legally call them.

The one thing that is easy to miss is string-based lookup. Unity's Invoke or SendMessage would not fail to compile against a stale name; it would just silently stop calling the method. That is why the matching rename in PlayArea changes the Invoke string together with the method name. Here I still need to search the project for any string reference to "MissonMode" before renaming it. A check afterwards should confirm that the project compiles, that mission mode still runs on the else path, and that repeated presses still alternate the panel between y 150 and y 18.